Selecting a layer when no layer is current crashes, because the selection code assumes a current layer already exists. Selecting the same layer again should also leave the view model holding the layer instance that is actually in the list, not a stale object from before the list was rebuilt.

Today SelectLayer returns early on a null layer and then compares CurrentLayer.Id with layer.Id. Nothing guards CurrentLayer, so when nothing is selected yet this throws a null reference. The doc comment even states the precondition that CurrentLayer must already be non-null, which is exactly what fails. I'll use a null-conditional comparison, so a null CurrentLayer counts as "different" and takes the branch that sets the layer, calls SetCurrentLayer and refreshes blend mode state. That is simpler than adding a separate null branch, and it keeps the Id comparison.

The else branch has a second problem. After UpdateLayers rebuilds the list, the old CurrentLayer and its new copy share an Id. The else branch then keeps the old instance and only calls SetCurrentLayout. I'll assign CurrentLayer = layer there too, so the view model holds the copy that is in the list. The comments need updating to match. Tests should cover two cases. Selecting with CurrentLayer null sets it without throwing. Reselecting an equal-Id copy swaps in that instance and calls SetCurrentLayout, not SetCurrentLayer.